A safe timer built with an invocation interval and auto-start turned on fires on a one-minute default instead of the interval it was given, and the re-arm after each tick may not use the configured interval either. Short-interval timers, such as an elapsed-time flush, should fire on their real interval.

In BaseSafeTimer, the constructor that takes a TimeSpan interval passes bIsAutoStart on to the state-only constructor. That constructor calls Start() right away, and InvokeInterval is only assigned after it returns. So an auto-started timer is armed with the one-minute default, and the comment there admits as much. In onTimer, the reset path calls the parameterless Start(). I need to check what interval that overload uses. Passing InvokeIntervalMSec makes the re-arm use the configured value either way. A timer with a sub-second threshold would otherwise only tick after a minute.

My fix is to chain to this(state) without the flag, assign InvokeInterval, and then call Start() when bIsAutoStart is set. That ordering is the whole point. I'll reword the comment on the remaining auto-start, because Start() there still runs before derived constructors finish. The onTimer path keeps its !IsDisposed guard. I should check whether any other constructor sets the interval after chaining with the flag. A test should show that a component with a few-hundred-millisecond elapsed threshold flushes within that window and not after a minute.